Several local variables and parameters in the punch-handling code, and in the companion profile-reading code, have names that say the wrong thing. A value holding the Fusion entity is called just "fusion". A parameter that is the saved-contact transform is named after a bonus. A flag about the current avatar reads as past tense. A height held in metres is called centimetres, and a value in feet is called inches. This misleads anyone reading or changing the code. Please give these names that match what they hold, with no change in behaviour, messages or output.

The punch start path and the death-queue path each declare a local `fusion`. `TryGetPunchSession` fills it with the networked entity for the puppet, or null when offline. The death path then compares that local with `punch.FusionEntity` and uses its nullness to decide whether to call `ClearMatchingNativeBonus`. Because the local is called `fusion` while the field it is compared with is `FusionEntity`, it reads like a session or mode object, not the entity. I will rename it `fusionEntity` in both places so the local and the captured field share a name and the identity comparison reads plainly.

`MatchesSavedContact` takes a `Transform` named `bonus`. The doc comment says the saved instance ID is the name of the only child of the entry it looks up by name under that transform. So the parameter is the saved-contact container, probably the one the callers pass in, and the name "bonus" comes from the nearby bonus cleanup, not from what the parameter is. Renaming it to `saved` matches the method name. In the gate check, `wasLore` is computed from the rig's current avatar barcode against `LoreAvatarBarcode`. Nothing about it is historical, so `isLore` is correct. I will also fold its split declaration onto one line.

In the other file, `Flag` and `Record` both call the found transform `value`. In `Record` that is confusing, because the actual value is the name of that transform's single child. Calling it `child` removes the clash. The height block is worse. `stats.Height` is tested against the range 0 to 100 and then multiplied by 100 to get `exactCentimetres`, so it is in metres, not centimetres. The quantity `exactCentimetres * 0.39370078f / 12` is in feet, not inches: its floor is `feet`, and the fraction times 12 becomes `inches`. The existing comment about floor(0.906 * 12) giving 10 inches agrees with this. I will rename these to `metres` and `totalFeet`.

I am choosing pure renames over restructuring, for example pulling the height conversion into a helper. The aim is readability with zero behaviour risk. Every comparison, bound, constant and trace string stays exactly as it is: the `fusionEntity != punch.FusionEntity` check, the `0 < metres < 100` range, the `0.39370078f` factor, and the gate messages about the Lore profile. The only edge to watch is name shadowing. `fusionEntity` must not collide with anything else in those method scopes, and `saved`, `child` and `metres` must be free in theirs. I still need to check the enclosing methods for that, and to grep for any remaining `wasLore` or `exactInches` references so none are left behind.

Behaviour should be identical, so existing tests ought to pass unchanged. What a test should pin down is the observable output around these names. The height row should give the expected feet and inches for a known metre value, including the 0.906-fraction case that yields 10 inches. A non-Lore supported avatar should not trace gate messages. The offline path, with a null entity, should still clear the native bonus, while an owned online entity should not.